In InformacionAccesos, the group header template for the contractor list is built from a nested helper class named `bg`. That name says nothing about what the class is. Give it a descriptive name so readers can tell it builds the contractor date header. Runtime behaviour must stay exactly as it is.

Today the constructor sets `VerListaContratis.GroupHeaderTemplate` to a `DataTemplate` whose factory creates a new `bg`, passes `this` in `parentValues`, and calls `LoadDataTemplate()`. The `bg` class is a private sealed partial class. One part of it lives here and only holds `parentValues`. The other part, in another file, builds the horizontal `StackLayout` row. It is unclear why it is called `bg`. Next to `CreateAccesoTemplate` and `CreateFechaVisitanteTemplate`, the name hides its role. It plays the same role for contractors that the visitor date header template plays for visitors, so I'll call it `PlantillaFechaContratista`.

Since the class is partial, both declarations must be renamed together, or the compiler will treat them as two separate classes. The constructor reference changes too. I'd rather rename than fold the class into a `Create...` method like its siblings. That would be a bigger restructuring, and this task is only about naming. I'll also drop the `global::Xamarin.Forms` qualifiers in the partial files, since `using Xamarin.Forms` is already there. A test should check that the contractor group headers render the same as before.